Applying a configuration diff gets the rule backwards. An incoming config whose property is empty wipes out a value the caller already has, while a property the caller has not set yet never takes the incoming value. Any failure is also silently swallowed.

In ApplyDiffValue, each property is copied when `configValue != newValue && !Equals(configValue, value)`. The first test compares boxed objects by reference, so for value types it is nearly always true. The second looks at the current value, not the incoming one. `value` is probably the type's default. So a populated Name of "old" is replaced by an incoming null, and a property that is still unset is never filled in. I'll compare with Equals on both sides, and skip the copy when newValue equals `value`. That way only meaningful incoming values overwrite. The catch also returns config with no trace, so I'll log the exception at Information level before returning, which keeps the current return behaviour.

The test should start from a Settings with only Name = "old" set and apply an update. It should assert that Volume becomes 5 and Name stays "old". Volume needs to be `int?` so "unset" is a real null rather than 0. Convert.ChangeType with a nullable target type probably still needs a check.